The local that holds the result of CountRecords for the current item has a different name in each interface unit: countRecords in the text-entry unit and records in the number-entry unit. Give it one consistent, descriptive name in both, so the two units read alike and are easier to maintain side by side.

In the text-entry unit, CountRecords returns how many answers this pupil has already recorded for the current item, and the result goes into a local named countRecords. That value sets the counter text and whether the counter blinks. The blink happens only when the value exactly equals submissionLimit. The number-entry unit makes the same call but names its local records. A verb-like name such as countRecords reads like a method call, and records sounds like a collection rather than a number. I'll rename both to recordCount, a noun that says what the value is.

This is a pure rename. The call, the check against zero, the equality check against submissionLimit and the WordpadString arguments all stay as they are. Each local lives inside a single method, so nothing outside these methods should reference it. A build is enough to confirm that. Any existing rendering tests for these pages should still pass, with the counter text and the exact-equality blink unchanged.